The tests repeat the same reflection boilerplate to reach private static members: the AngelAssets mesh loader and AngelDirector's server marks dictionary. Each copy spells out binding flags and casts. One copy even lives as a private helper in a single test file. Tests should reach these through shared helpers so they stay short and consistent.

The shared test helper `Call` already accepts a `Type` as its target and invokes static methods with a null receiver. `Field`, though, only handles instance fields on `target.GetType()`. Because of that, anything static had to be fetched by hand. In this test, the mesh test looks up `LoadMesh` with NonPublic|Static flags and calls `Invoke` itself. Elsewhere, the `serverMarks` dictionary lookup is written out twice. I'll switch the mesh test to `TestRound.Call(typeof(AngelAssets), "LoadMesh", ...)`, which removes the local MethodInfo.

For the marks, I'll extend `Field` the same way `Call` works: a `Type` target uses Static as well as Instance flags and reads with a null receiver. On top of that I'll add a shared `ServerMarks()` helper. Then I'll drop the private copy in one test file, and the other test calls the shared helper instead of inlining the lookup. The test behaviour must not change. The malformed "Malo.tsm" must still load as null and "Cruceta.tsm" as non-null.